Code that branches on a TimelineNodeType has only the integer Tag property, so a switch has to use the bare numbers 0, 1 and 2 and guess which case each one means. Callers need named constants for the TimelinePeriod, NodeGroup and TimelineEvent tags. Separately, the debug display and ToString formatting should go through the same F# printf entry point the rest of the code uses.

Today Tag returns 2 for TimelineEvent, 1 for NodeGroup and 0 for anything else, which covers TimelinePeriod. There is no named way to refer to those numbers. Any switch on Tag in the timeline or list-box code has to repeat the literals, and a reader must go back to the expression to decode them. I'll add a nested static class, Tags, holding const ints TimelinePeriod = 0, NodeGroup = 1 and TimelineEvent = 2. They are compile-time constants, so they work as case labels. I'm leaving Tag's expression alone instead of rewriting it in terms of the constants, so its behaviour does not change. A test should check that each case's Tag equals the matching constant.

While I'm in this type I'll also switch __DebugDisplay and ToString from PrintfModule.PrintFormatToString to ExtraTopLevelOperators.PrintFormatToString, keeping the same "%+0.8A" and "%+A" formats. That is probably the sprintf entry point the neighbouring code calls. Output should be the same, and a test comparing ToString before and after would confirm it. Existing numeric switches on Tag elsewhere still need a look so they can move to the constants.